The search library is moving from Lucene.Net 3.0 to Lucene.Net 4.8, and IndexAnalyzer no longer compiles against it. It still overrides TokenStream and ReusableTokenStream and relies on PreviousTokenStream. All of these are gone in 4.8. The analyzer needs to work under 4.8 and give the same tokens for every field. It must also keep reusing its token stream per thread instead of building a new one for each call.

Today IndexAnalyzer ignores the field name. TokenStream builds an IndexFilter over a fresh IndexTokenizer, always with the non-simple flag. ReusableTokenStream caches one IndexFilter in PreviousTokenStream, which Analyzer holds per thread. On later calls it only resets the filter's tokenizer to the new reader through FilterTokenizer.Reset. In 4.8 none of those overrides or members exist. Analyzer now takes a single CreateComponents hook and handles per-thread reuse itself, calling SetReader on the source tokenizer. So I replace both methods with one CreateComponents. It returns TokenStreamComponents pairing the IndexTokenizer as source with the IndexFilter as sink. That drops the cast and the reliance on FilterTokenizer being non-null.

IndexTokenizer and IndexFilter are being ported alongside: char-to-int hooks, LuceneVersion, and ICharTermAttribute. The query parser and reader code move to the 4.8 types too. Tests should check that output for inputs like "800-123-4567" and "n." is unchanged. They should also check that analyzing twice on one thread gives correct tokens for the second reader, which exercises the new reset/SetReader path.